The AD FS adapter does not load its machine configuration in the way the other authentication components now do. It registers under its own component kind and expects a typed settings object back. It should register as the ADFS default component and still yield enabled and allow-non-2FA flags, so sign-ins behave correctly.

Right now GetMachineConfig calls the generic RegisterComponent<ADFSAdapterMachineSettings> with ComponentType.ADFSAdapter and wraps the typed result in a MachineConfig. The new adapter and the connector setup identify the component as DefaultComponentTypes.ADFS, and registration probably hands back a general registration whose Settings carry nullable-style values. So the typed overload no longer fits. I'll call the non-generic RegisterComponent with DefaultComponentTypes.ADFS and null-check registration?.Settings. Then I'll build an ADFSAdapterMachineSettings from Settings.Enabled.Value and Settings.AllowNon2FaUsers.Value, so MachineConfig's constructor stays as it is.

The call needs WELVALIA.Constants imported. One edge case: reading .Value throws if either setting is missing. That throw lands in the existing catch, which logs "Error while loading machine config". The adapter's BeginAuthentication treats a null config as an internal error. A test should check three things: the values are carried across, settings that are absent give null, and a failed registration is logged and not rethrown.